The DPI and monitor interop code uses cryptic type names such as `alm`, `alo` and `alq` for the monitor DPI type, process awareness and monitor enumeration callback. Readers cannot tell what these are. They should carry names that match the Win32 concepts they represent.

The `DpiSettings` constructor calls `DpiNative.GetDpiForMonitor` three times, passing `alm.EffectiveDpi`, `alm.AngularDpi` and `alm.RawDpi`. It stores each x/y pair in `EffectiveDpi`, `AngularDpi` and `RawDpi`. The enum name `alm` gives no hint that it is the Win32 MONITOR_DPI_TYPE. The interop signatures have the same problem: `pr.alo` for SetProcessDpiAwareness and `alq` for the EnumDisplayMonitors callback. I am renaming the types to `MONITOR_DPI_TYPE`, `PROCESS_DPI_AWARENESS` and `MonitorEnumProc`, matching the documented Windows names so the P/Invoke reads directly against the API docs.

This is a pure rename. Member names like `EffectiveDpi` stay the same, and the enum values should stay the same, so marshalling does not change. The declarations themselves and every other reference to the old names need updating, and I still need to search the project for remaining uses. The constructor ignores the result of `GetDpiForMonitor`. I am leaving that as it is. A build plus a check that `DpiSettings` still reports the same three DPI pairs is enough to pin this down.